The test code for the SetRetail connector picks a free loopback port in two places by starting a throwaway listener, reading its port and stopping it, and the two copies are identical. This duplication in the test helpers should go. Any test that needs a free local port should get it the same way the shared catalogue server fixture does, so later fixes only need to touch one spot.

Right now the ServerFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and then passes that port to CatalogueServer. The test InvokeMethod_WhenErrorBodyHasOtherFields_ReturnsServerText repeats the same four lines before it sets up its own HttpListener on 127.0.0.1. It is plain copy-paste. I could leave it, or move it into a private helper in the test class, but the fixture already owns this logic. So I'm pulling it out into a public static method on ServerFixture, which the test can call without needing a fixture instance.

Behaviour stays the same. The helper still returns a port that is free only at the moment the probe stops, so the small race with other processes remains, just in one place now. There are probably other tests in the project that allocate ports this way, and they could be switched over too; that still needs a check. There is no new test to write. The existing fixture-based tests and the error-body test must keep passing, which confirms the helper returns a port that can be bound.